The test comments in this file, and in other test files, still point at old tracker references such as "Issue 16", "issue 7 item 18" or bare numbers like 56, 58, 60 and 62. Anyone reading the tests has to look up the tracker to learn what a case is about, and the numbers mean nothing once the issues are closed or renumbered. Each comment should state in plain words what behaviour the case checks. The tests themselves must not change.

The field tests carry comments whose only anchor is an old issue number. The KML write check says "60 (issue 16)" and "56" before asserting that the LineStyle colour is ff0000ff and that writing into a missing folder gives false. The AE_READ_KML test lists "58", "1" and "62" for newline-split tuples, the asked system 32722 rather than the global 32723, and a file with no coordinates. The contour test says pieces per level are not asserted because of "issue 7 item 18". Read on their own, these comments only half explain the tests.

I will keep every assertion and argument exactly as it is and rewrite only the wording. Each comment will describe the behaviour in words: the field colour comes from the outline, an unwritable file returns false, tuples are split by newlines, and so on. For the contour case I will say why the count goes unchecked: a level may come in fragments. Putting the tracker number next to the prose would only bring back the dependency I want to remove. I will leave the EPSG codes in the comment, because they are facts about the test and not references to a ticket.

This is a sweep across the suite. The same clean-up is due in the pass, curve and other tests, where "Issue 17 find N" prefixes go. The two catch-all classes named after issues, Slip11Tests and Slip12Tests, get descriptive names, LayoutCaseTests and PathCaseTests. Their header comments and per-fact "// 1" markers go too. Since the assertions stay the same, no new test is needed. The suite should build and pass as before, and I should search for any other "Issue" or bare-number comments left behind.